Two loops that translate bell command bytes and bell tone bytes copy each byte and lookup result into throwaway temporaries with meaningless names such as temp and temp2. This makes simple lookups hard to read. They should read directly, with behaviour unchanged.

Both loops do the same thing. The command loop walks each byte and checks BellCodes.ContainsKey. When the key is there, it passes the mapped byte array to AddCommands. The parameter loop does the same against BellTones and passes the mapped byte to AppendToneByte. Each one first copies b into temp, stores the lookup result in a bool, and copies the value into temp2. None of that adds meaning. I can inline it all and use b directly, so the intent is visible at a glance. The same cleanup is probably happening elsewhere in the project, such as the casts on Array.Copy and the renamed low/high length bytes.

I am keeping ContainsKey followed by the indexer rather than switching to TryGetValue. That keeps the rewrite purely mechanical with no change in lookup semantics, although TryGetValue would avoid the second lookup. Unknown bytes are still skipped silently. A test should feed a mix of mapped and unmapped bytes through both paths and check that the emitted bytes match what was produced before, in the same order.